The admin role's ID is typed out as a literal GUID string in many report and configuration pages. Each page decides whether to build a restricted department list from it. Every page should compare against one shared definition of that role ID, so the pages cannot drift apart and the comparison's meaning is clear.

In this report page, ListDepartments is first reset to an empty string. The code then reads only the first row of Roles. If its idRoles is not the literal "d6368de2-7c4b-4ca1-a3a1-9f4d8b74ca2d", it walks Departments and builds a quoted, comma-separated list of IDs. The same literal sits in many sibling pages. The department add and edit pages also pass it to UserRoles.ContainsKey. A typo in any one copy would quietly give admins a restricted list. The nearby comments even disagree about what the ID means, calling it "all access", "Unity", or leaving it unnamed.

I will point the comparison at the shared admin-role identifier in Oids and leave the logic alone. The first-row-only check stays, and so does the empty-Roles exception, which is caught and logged. The other pages need the same swap. A test should confirm that admin users still get an empty list and other users still get the quoted list.